Code throughout the project looks up the user data system in several different ways: a cast of DataSysDefine.DataSysUser, DataSysName.User, DataSystem.USER, DataSystemType.EDSUser, SystemID.Adventure, and so on. The lookups should all go through one consistent data-system identifier, so that call sites agree and stay easy to find and maintain.

In this file, Refresh and the input-handling method each fetch DataSysUser with DataSysMgr.GetDataSys, casting LittleEmpire2.GameLogic.DataSystem.DataSysDefine.DataSysUser to int. The related files do the same lookup in other ways. Some pass DataSysName.User or DataSysName.Item. Some pass DataSystem.USER or DataSystemType.EDSUser. One passes Define.SystemID.Adventure. With this many spellings, it is hard to tell whether they all resolve to the same system. It is also easy for a new call site to pick the wrong one.

I am moving everything onto DataSysID, keeping the cast where the call already had one. Here that gives (int)DataSysID.DS_USER. Other files pass DataSysID.DS_USER directly, so I should check which GetDataSys overloads exist. I also need to confirm that DataSysID resolves from this file's using directives, since one other file writes it fully qualified.

Each new value must select the same system as the old one. The returned object is still cast with as DataSysUser, and the code still dereferences it without a null check. So a wrong value would quietly produce a null and then a crash: GetActivityConf in Refresh, or the switch path that uses it in the input method.

A test should confirm that GetDataSys with DS_USER returns the same DataSysUser instance as the old key did.